When a flowsheet run in the test suite reports a different error count than expected, the failure only says that the numbers differ, for example "expected 0, actual 1". It says nothing about which object failed or why, so the failing test has to be rerun by hand with its output captured before the cause is visible. I want every test that checks a run's error count to show, when the check fails, enough of that run's error information to point at the cause. This matters most for failures that only show up on a build machine.

The tests in this file build a small flowsheet around the heat exchanger object 'AHX'. They run it through a `Run` helper and then assert on `r.Errors` with `Assert.Equal(0, r.Errors)`, or `Assert.Equal(1, r.Errors)` in the missing-inlet case. When such an assertion fails, xUnit reports only the two integers. Each run's error messages are collected somewhere, probably in a writer passed to the program or on the flowsheet objects. None of that reaches the failure report. So a mode that stops converging or an editor step that throws shows up as a bare count mismatch, and I have to go digging to find the cause.

One answer is already used in a few places: `Assert.True(r.Errors == 0, w.ToString())` with the captured output as the message. That only works where a test holds the output writer. Here `Run` returns just the result, so I would have to change its signature or pass writers into every call. It also only handles the zero case. The "expected 1" assertion in `MissingInletGivesTheCodesOwnError` would need its own phrasing. What I want is one shared check that takes the expected count and the run result and builds the message from the result itself. Tests across many files already reach for `F004LifeCycleAssessmentTests` helpers such as `Example` and `Extra`. So I am putting it there as `F004LifeCycleAssessmentTests.Errors(expected, r)` and calling it everywhere in place of the bare equality.

In this file that means the four checks in `CalculatesEachModeFromTheInletsAndGeometry` and the one in `MissingInletGivesTheCodesOwnError`. It also means the check after the editor run in the last test. The rest of each test stays as it is. The missing-inlet test still checks the exact message "Hot-side inlet stream not connected." and that `HotOut` is not calculated. The other test files follow the same pattern with `r`, `run` or `Refinery.Value.Run`. One of them, where the helper returns a tuple of error count and output rather than a run result, uses `Assert.True(errors == 0, output)` instead.

One edge case is an expected count that is not zero. The helper has to compare for equality, not just test for zero, because the missing-inlet test and a costing test elsewhere expect 1 and 2. A second is a run that fails early, before much is recorded. The message must still be built, even if it is short, without throwing on a missing flowsheet object. Otherwise the helper itself would hide the real failure. I still need to look at exactly where per-object error messages live on the result, so the helper reports something useful.

For tests, the existing tests are the coverage. They must pass unchanged with the helper in place, with the same counts as before, so green runs tell me the helper compares correctly. It is also worth checking by hand once that a deliberately wrong expected count produces a message that names the failing object's error text, not just two numbers.